Two methods in the cache code check whether the server is online. When it is not, they build an exception in a temporary variable on one line and throw it on the next. The pattern is noisy. It should be a single direct throw, with the same exception and error code, so the guards read cleanly.

Right now both connection guards check the status. When it is not ServerConnectionState.Online, they create a SharedCoreException with SharedCoreErrorCode.ServerInvalidConnectionState, store it in a local named ex, and then throw that local. The local is never used for anything else, so it adds nothing. The first guard sits just before the call to SynchronizeCache. The second sits before the "Starting update Client Messages" debug log.

I'm collapsing each into one throw-new statement. The exception type, the error code, and the point in each method where it is thrown all stay the same. Callers see the same failure, and the stack trace still starts at the throw site. This is purely a readability change, so nothing else needs to change. It's worth a quick look for other places in the project with the same two-line pattern. Existing tests that expect ServerInvalidConnectionState when the server is not online should pass unchanged.